The brain surgery tool scripts (the cotton tool, the skull crack handle, the injection tool, the trays and the blood collider) are full of needless qualification. They write UnityEngine.Object.FindObjectOfType, UnityEngine.Debug.Log, this.GetComponent, base.transform and base.gameObject where the plain inherited member would do, and they carry an unused `using System;` directive. All of this makes the scripts noisy and inconsistent with ordinary Unity style. I'd like these scripts cleaned up into idiomatic MonoBehaviour code. Behaviour must stay exactly the same: the same drag, snap-back, sound and tween results.

Right now CottonTool.Start resolves its SoundController and BrainSurgeryManager through UnityEngine.Object.FindObjectOfType. It fetches Image, RectTransform and BoxCollider2D through this.GetComponent, and it reads base.transform.localPosition for stationartyPos. The drag, release and move-back paths then use base.transform and base.gameObject throughout, for SetParent, the parent assignment, position, and the iTween.MoveTo and RotateTo targets. The same pattern shows up in CrackSkull, InjectionTool, KhaalCollectTray (which even mixes this.gameObject and base.gameObject) and BloodCollider.

The fully qualified UnityEngine.Object and UnityEngine.Debug forms exist because these files import System. With `using System;` in scope, a bare Object or Debug could be ambiguous, or at least look that way to a reader. In CottonTool none of the code I'm touching uses anything from System; System.Collections is what provides IEnumerator for the coroutine. So I can drop the System import, and the prefixes are no longer needed. FindObjectOfType is a static member of UnityEngine.Object and MonoBehaviour inherits it, so inside the class the unqualified call binds to the same method. The same holds for transform, gameObject and GetComponent, which are inherited members. None of these classes defines its own field or property with those names that base.* could have been reaching past, so removing `base.` and `this.` changes no binding. I should still check that quickly in each class before I trust it.

One alternative is a `using Object = UnityEngine.Object;` alias, which would keep the System import. That adds a line to preserve a directive that nothing uses, so plain removal is simpler. Another option is to cache transform in a field. That would be a behaviour and performance change and is beyond a style pass. I'm not doing it.

Several things need care. In BloodCollider and CrackSkull, Debug.Log resolves to UnityEngine.Debug with or without System, because System.Diagnostics isn't imported there. I should confirm that no file keeps `using System.Diagnostics;` alongside the new bare Debug. KhaalCollectTray has no System import already, which is why it used Object.FindObjectOfType; it just loses the prefix. Any file that still needs System for something like Math or Action would fail to compile after the import goes. The compiler will catch that, but I should look at each file before removing the directive. The literal values must stay untouched: the 10f depth in ScreenToWorldPoint, the 0.4f and 1-second tween times, the 0.6 drag scale, and the (-57, -87) snap point. The only edits are the qualifiers.

The remaining BrainSurgery scripts probably have the same prefixes, so I'll sweep them all in one go instead of leaving half the folder in the old style. I'll keep the existing comments on reparenting, the z depth and the alpha drop as they are.

Since this is meant to change nothing observable, the check is a clean compile followed by a play-through of the surgery sequence. The cotton tool should only pick up when objectToolCount is 5 and the injection when it is 1. Both should return to stationartyPos with the stationary sprite or object restored. The skull piece should tween back to actualPosition and fire its collision once. Blood should fade on cotton hits with the cotton sound. Any difference there would mean an identifier bound to something other than the inherited Unity member.